The legal-report text parsers hard-code the same length limits in many places. There is 35 characters for a notary's name, 150 for a written-out amount, and 36 for a bank description. The literals are copied across several parser files and appear many times within each method. Anyone who needs to tune a limit must find every occurrence by hand, and one missed copy makes the parsers disagree. The limits should each be defined once and shared by all the parsers. Current extraction results must stay exactly the same.

The notary extraction does several things with the number 35. It looks for the text after "don ", takes it up to the next comma, and falls back to the period when the comma is missing or more than 35 characters away. When neither is found and the text is longer than 35, it uses 35 as the end position. A result longer than 35 is cut at its last " el ". The "doña" branch reduces a span over 35 to its first three words. The final cleanup, after the town names are stripped, cuts at the first "y" when the result is still over 35. The amount extraction includes "CENTIMOS" only if it lies less than 150 characters from the start, and it trims any result longer than 150. The bank description is treated as too long when it exceeds 36. Each of these is a bare literal, repeated in this file and in at least three sibling parsers with the same structure.

The root issue is that three separate business limits are expressed only as numbers. Nothing ties one occurrence to another. Nothing says that the 36 for banks is a different rule from the 35 for notaries, and not a typo. I plan three named values: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. I will replace every occurrence with the matching name. I am keeping banks separate from notaries even though the two numbers are close. Folding them together would silently change the bank threshold by one character. The two uses of 150 share one name, the CENTIMOS distance and the result-length trim. Both describe how far a written amount may reasonably run, so one constant fits both. I still need to decide where the values live so every parser class can see them, probably a shared base or static holder. I need to check how the sibling parsers are organised before choosing.

The change has to be behaviour-neutral. So the constants must hold exactly 35, 150 and 36, and each comparison must keep its operator: strict greater-than for the lengths and strict less-than for the CENTIMOS distance. The place where 35 is assigned as an end index, not compared, is the easiest to get wrong. It needs the same notary constant so that the fallback position still matches the threshold that triggers it. I am not touching any of the surrounding logic in this step. That covers the " el " cut, the three-word split, the "y" cut and the town-name removal.

The other parser files need the identical substitution at each of their notary, amount and bank checks. Otherwise they keep the literals and the duplication survives. The nearby comments still mention "35 characters" and "150 characters". That stays accurate while the values are unchanged, but the comments should probably refer to the limits by meaning if the values are ever tuned.

Tests should pin the boundaries so any later drift shows up. A notary name of exactly 35 characters before the comma must end at the comma, and one of 36 must fall back to the period. A bank description of 36 characters must pass unchanged, and one of 37 must take the long-name path. "CENTIMOS" at a distance of 149 must be included, and at 150 it must not. An amount result of exactly 150 characters must not be trimmed.